Saving a cheque or promissory-note batch on the handheld does not work as it should. The form writes its header row into the local cekSenet table under column names that do not match what the server-send routine reads back (cariID, tarih, createTarih, plasiyerID, projeID, aciklama). The save probably fails, or the row cannot be picked up for sending to Logo. Header rows should be stored so they reach the server. The form class should also follow the Form* naming used by the other entry forms, so tests and callers can build it the same way.

Right now cmdSave's INSERT into cekSenet lists the columns as ClientRef, Dates, Credate, SalesmanRef, ProjectRef and Explanation. Only toplamTutar, ortalamaYas, belgeAdet and type look like real table columns. The routine that sends cheques and notes to the server reads cariID, tarih, createTarih, ortalamaGun, belgeAdeti, tutar, aciklama and projeID from the same table. So the table most likely has the Turkish names, and this insert is probably rejected by SQL CE.

The smallest fix is to change only the column list of the INSERT to cariID, tarih, createTarih, plasiyerID, toplamTutar, ortalamaYas, projeID, aciklama, belgeAdet and type. The parameter names (@cariiD, @Dates and so on) and their AddWithValue bindings to the clsCekSenet properties can stay as they are. Parameter names only have to match the bindings, not the columns, so renaming them would add churn for no gain. I also want to rename the class from fCekSenet to FormCekSenet, including its constructor and the designer comment, to match FormNakitTahsilat. Every place that does new fCekSenet(...) has to change too. I still need to check the menu and any other callers for that. The sending side should read belgeAdet with Convert.ToInt16 and use toplamTutar, so it agrees with what this form writes.

A test should build the form with type 2 and check that the title reads "Senet Girişi". It should then check that saving is refused both with no customer chosen and with no documents entered, and that cekSenet stays empty afterwards. Ideally a further check saves a full batch and confirms the header row lands with cariID, tarih and the other columns filled in.